Cancelling the token passed to PostAsync has no effect on an upload that is already in progress. The token is only checked before the upload starts, so a slow or hung request keeps running until it finishes or times out. Cancellation should stop a running upload and return the usual Error reply with ERROR_TASK_CANCELLED.

Today PostAsync starts PostAsyncCore on a thread-pool task. PostAsyncCore builds a fresh WebClient inside a using block and checks the token before the synchronous upload begins. After that, nothing watches the token. The catch only handles OperationCanceledException, and a blocking WebClient call never raises that when someone cancels midway. So a caller that cancels late still waits for the whole network round trip.

My plan is to register client.CancelAsync on the token, with the registration disposed in the same using chain as the client. That way the callback cannot fire on a disposed client after the call returns. When CancelAsync aborts the blocking call, the failure probably surfaces as a WebException or similar, not as OperationCanceledException. So I am widening the catch to any exception when it is an OperationCanceledException or when token.IsCancellationRequested is true. Genuine network errors on a token that was never cancelled still take whatever other handling follows. One edge case is an unrelated failure that lands just as cancellation is requested; it would be reported as a cancellation, which I think is acceptable. I also need to update the comment in PostAsync. A test should cancel during a slow upload and expect ERROR_TASK_CANCELLED promptly.